The string filter offers an "is" option for exact-match comparisons, but the name doesn't say what it does and sits awkwardly next to the pattern-based "is like" option. It should be clearly named as an equality comparison, consistently wherever string filters are built or evaluated.

StringFilterTemplate's static constructor offers four conditionals, and the first is Conditional.IsString. Later, when the SQL operator is built, IsString maps to "=" and IsLikeString maps to "like". The comment there says IsLikeString is handled but not offered, and its text is used as a raw pattern. Having IsString and IsLikeString side by side invites confusion, because "is" reads as loose when it really means strict equality. Renaming the member to EqualToString says what the "=" branch does. I prefer this to adding a second member and keeping IsString as an alias, since two names for one behaviour would leave the ambiguity in place.

The enum member changes in another file, so every other reference to IsString has to be updated too. Those could be in other templates, UI labels, or persisted filter definitions stored by name or value. That still needs a look. If saved filters store the enum by name, a rename would break loading them. A test should pin down that EqualToString produces "=" and that the offered conditionals list still has four entries in the same order.